When a user presses cancel during login, the login thread can still run on afterwards and write a fresh timestamp into the current-time field that the cancel handler just cleared. The cancelled attempt then looks like a live login session. Cancelling should leave that state cleared and stop the old attempt from setting it again.

Right now OnBtnCancelLogin sets m_strCurTime to null, but loginthread runs on its own thread. After it stores the user name and password through DataInfoManager, it calls WinApi.GetTimeStamp() and assigns the result to m_strCurTime with no check. If the user cancels before the thread reaches that point, the timestamp is written again, which undoes the cancel. I'll add a cancellation flag. The cancel handler sets it, loginthread clears it at the start of each attempt, and the timestamp assignment is skipped when it is set. I'll mark it volatile so the worker thread sees the UI thread's write.

I'm deliberately not using a null check on m_strCurTime as the signal, because null probably also means "not started yet". This is not a full lock, so a cancel that lands between the check and the assignment can still slip through. That narrow window is acceptable here. Other places in loginthread, such as autologin, may also need the flag; I still need to look at those. A test should cancel in the middle of a login and then assert that m_strCurTime stays null.